When ConnectAsync is called more than once on the same network variable data source, whether the reader-only source or the reader/writer source, handlers from earlier calls stay attached to the connect-completed events. A later connect completion then reaches stale managers as well as the current one. ConnectCompleted can be raised more than once per call, and the stale managers pile up for the source's lifetime. Each ConnectAsync call should produce at most one completion notification, no matter how many times the source has reconnected.

Right now each ConnectAsync builds a new ConnectManager and subscribes its OnConnectCompleted to BufferedSubscriber.ConnectCompleted. In the reader/writer source it also subscribes to m_writer.ConnectCompleted. Nothing ever detaches those handlers. The comment says one manager is shared per ConnectAsync call so ConnectCompleted fires at most once per call. That only holds on the first call. On a reconnect, every earlier manager is still subscribed and will count the new completions too, so it may report a second time. The fix is to remember the current manager in a field on each impl class and, at the start of ConnectAsync, unsubscribe that previous manager from every event it was attached to before creating and attaching the new one.

I'd rather do the unsubscribe here than have the manager detach itself once it finishes. The manager may never reach its count if a connect is abandoned or times out, and those are exactly the cases where a retry follows. For the reader/writer class, both events must be detached, or the writer-side handler leaks. The first call has no previous manager, so the detach needs a null check. A test should call ConnectAsync twice, drive the completions, and assert that exactly one ConnectCompleted is raised for the second call. It should also assert that no handlers from the first manager remain on either event.